An employee who misses a working day in the middle of the week still gets the attendance bonus in payroll. The absence is recorded for that day, but the bonus calculation does not treat it as a missed day, so the 200 attendance bonus survives. The punctuality and attendance bonuses should be lost whenever a scheduled workday has no check-ins, on any day of the week. The payroll bonus test should cover a Wednesday absence so this case stays fixed.

The bonus test sets up a Monday-to-Friday schedule with a punctuality bonus of 100 (10 minutes' grace) and an attendance bonus of 200. It walks every check-in. When `lunesAusente` is set, it deletes the day-2 (Monday) records. Otherwise it shifts Wednesday's (day 4) entry event, `TipoEvento == 0`, by `minutos`. The absence case therefore never deletes anything on Wednesday. It checks a different day from the punctuality cases, and probably not the path where the missed day shows up as one of the day's absence rows. Those rows carry the absence in `EsFalta` rather than `Falta`, and both bonus checks only read `Falta`. So the bonus flags (`Faltap`, `bonificacionActividad`) stay false and the bonus is paid.

The fix is to have both bonus checks accept either `Falta` or `EsFalta`. That is better than changing how the absence rows are built, because other consumers probably read those rows as they are. In the test I move the absence onto Wednesday so that all three rows act on the same day. I filter the loaded records to `Fecha.Day == 4` once, then either delete them or shift the entry event. I rename `lunesAusente` to `ausente` and update the summary. The filter uses `Where`, so I need to check that `System.Linq` is available in the test file.

The test should pin down three cases. Five minutes late keeps both bonuses. Fifteen minutes late loses only punctuality. A Wednesday with all its check-ins deleted (the `0, true` row) expects neither bonus, with both values null.